The new-teaching-programmes transfer module (YeniOgretimProgramlari) does not compile. Its web-service alias `ws` does not resolve to the service classes, and the list of existing programmes is declared with the wrong element type. The module needs to build again so the transfer works.

The file declares `using ws = BelteRio.WellaRix.ws.evrorio.com;` at file level, above the namespace. Inside `BelteRio.WellaRix.DesktopModules.Aktarim`, C# looks up `ws` through the enclosing namespaces before it reaches file-level aliases. `BelteRio.WellaRix` has its own child namespace `ws`, so `ws.XmlDocService` binds to `BelteRio.WellaRix.ws.XmlDocService`, which does not exist. The fix is to move the alias inside the namespace block, where it is found first. I prefer that to renaming the alias, because every existing `ws.` use keeps working unchanged.

The second error is in the transfer method. `DugumBLL.FindExistOgretimProgramlari` returns `List<DugumBLL>`, but the result is stored in a `List<decimal>`. I will declare `yenienOgretimProgramlari` with the type the method actually returns. `KA_XMLConverter.MakeXmlForNewOgretimProgramlari` still needs a look to confirm it accepts that list type. A clean build of the module is the check that matters.